When Facebook sign-in gets as far as a valid Facebook profile but the backend verify or register call then fails, for example because the server sends no reply, the login screen stays busy and keeps loading. The user cannot sign in again with email and password. Any failure in that step should be logged, and the login page should become usable again.

ExecuteFacebookLoginCommand sets IsBusy without checking it first, then fetches the Facebook profile. If the profile has a FacebookId, it awaits ExecuteFacebookLoginOrSignup outside any try. On the success path, OnApiCallCompleted inside that method clears IsBusy and IsLoading. The cancelled branch and the other branch clear them directly. An exception thrown by the verify or register calls skips all of that, so both flags stay set and the page looks stuck.

I'll wrap only the ExecuteFacebookLoginOrSignup call in a try/catch. The catch logs the exception with Logger.Error and calls OnApiCallCompleted, so cleanup follows the same path the success case uses and I don't reset the flags by hand. A try/finally would be wrong, because the success path already calls OnApiCallCompleted and it would run twice. I'll also update the method's summary comment to mention the catch. The test signs in with Facebook as an already-verified account whose sign-in request gets an empty reply. It should pin down that IsBusy clears, the Login page is still showing, and a normal email sign-in then reaches MyCases.